When more than one SyncDatabase is open on the same database file, closing one of them shuts the connection for all the others. sqlite-net pools a single connection per file, so one component finishing its work can break another that is still reading or writing sync state. Closing should affect only the instance being closed. The shared file should really close only when its last user is done.

Today Close awaits db.CloseAsync() and CloseSync calls db.CloseAsync().Wait() without any condition. Because sqlite-net shares one pooled connection per path, that closes the underlying connection for every other SyncDatabase built on the same dbPath. It probably affects flows where a service and a test harness, or two services, each open their own instance. A second call to Close on the same instance would also count against the file a second time, which is wrong.

I'll keep a static Dictionary<string, int> keyed by path. The constructor increments the count under a lock. A Release helper, called by both Close and CloseSync, uses a per-instance closed flag so that repeated closes do nothing. It decrements the count and returns true only when the count reaches zero. At that point it also removes the key, so a later instance on the same path starts fresh. I avoid tweaking the connection string or flags, because the pooling belongs to the library and a counter is the simplest fit. The count is keyed on the exact dbPath string, so two spellings of the same file count separately. A test should open two instances on one path, close the first, and check that the second still works. It should also check that a double close on one instance doesn't close the other.